The player's room spawn checker never tracks which rooms the player is in, so asking whether the player is in a given room number always answers no. Rooms that depend on this check never spawn their content. It should reflect the rooms whose spawn areas the player currently overlaps.

Right now every handler in PlayerRoomSpawnChecker is empty, and HasRoomNumber just returns false. The trigger callbacks fire, but nothing records the room behind a RoomPlayerEnterSpawnArea. I'll keep the `rooms` list: add the area's room on enter, drop it on exit, and answer HasRoomNumber by checking whether any tracked room has that roomNumber. Duplicates need guarding because I also route OnTriggerStay through the enter path.

I route stay through enter because exit events are unreliable. If a spawn area gets disabled or destroyed while the player is inside it, OnTriggerExit probably never fires, and the room would stay stuck in the list. So each enter or stay resets a timer. Update clears the list once the timer passes twice Time.fixedDeltaTime with no trigger contact. The tradeoff is that losing contact in this way clears every tracked room, not only the one that stopped reporting. A test should check these cases: entering an area makes HasRoomNumber true, exiting makes it false, and a disabled area stops counting within a few physics steps.